The flash duration screen edits the registered illumination settings objects in place. Today the camera thread cannot push those edited values to the hardware without being handed both settings again. The windows also have no way to send a single light's flash to the IO controller's FPGA for the FPGA type the cameras were initialized with. Operators need their flash changes to actually reach the lights.

Today uEyeThreadClass offers ApplyUpdatedIlluminationData, which takes the stripe (DS) settings and the EagleView (EV) settings and stores them into IlluminationSettings.StrobeCameraSettings and EagleViewCameraSettings. Since the flash duration screen changes those same registered objects in place, the caller would have to fetch them back only to pass them in again. I'll add a parameterless overload that re-applies whatever StrobeCameraSettings and EagleViewCameraSettings hold. That keeps the reapply path the same.

For sending one light's flash, UpdateIllumination needs isFpga5M570, which the windows shouldn't know. Rather than exposing that flag, I'll expose a small nested IlluminationController. It wraps the thread and forwards UpdateIllumination(device, isEagleView) with the owner's own isFpga5M570. Its constructor is internal so only code in the thread's assembly can create one. The property returns a new wrapper each time, which is cheap because it only holds a reference, and it reads the flag at call time. A test should check that the wrapper forwards with the thread's FPGA type, and that the parameterless reapply uses the current registered settings. Callers in the screen still need a look to use these.